The payment (versement) view for DSN declarations gives wrong or failing results in several cases. When detail is not shown, every non-DGFIP payment is classed as an establishment contribution, even when a salarié is attached. A payment whose origin DSN cannot be found throws instead of leaving its label empty. When a payment has several ancestor DSNs over different periods, amounts are read from the wrong declaration. Copying a view also loses most of its data. The view should classify, label and total payments correctly no matter how it is built or displayed.

Right now the nature of a non-DGFIP payment depends on whether `CodeSalarie` is null. That property is filled only when detail is shown and a salarié is attached, so without detail every payment falls into `NatureVersementEnum.CotisationEtablissement`. The comment admits this. The classification then changes with a display setting, which is not acceptable. The fact I actually need is whether the underlying `versementOpsDSN` has a salarié, and `versementOpsDSN.IdSalarie` holds that no matter how the view is shown. So I test `IdSalarie == null` and update the comment so it describes the rule itself.

Further down, `RecupererLibelleCotisation` is called with `dsnMensuelle.Version` without any guard. Earlier code already allows `dsnMensuelle` to be null, and the existing comment says a missing origin DSN makes the code fail here. I want that payment to keep an empty label and let the rest of the row be built, including the `GetEtablissementCached` lookup and what follows it. Wrapping only the label assignment in a null check does that. I don't change the label logic itself.

The amount calculation loops over ancestor DSNs grouped by period. It tracks `dsnMensuelle2.InstanceId` in `listDSNAncetresGroupesParPeriode`, but then reads `DSNGroupesEtablissements[0]` from `dsnAncetrePayeur` and passes that same object to `EstGroupeProvientVersement` and `EstGroupeComposantProvientVersement`. So each iteration looks at one fixed ancestor instead of the one for the current period, and amounts get counted from the wrong declaration. The S21.G00.20 groups and the S21.G00.55.001 component amounts both have to come from the ancestor whose instance id matches `dsnMensuelle2`. I find that ancestor in `versementOpsDSN.DSNAncetrePayeurs` by comparing `((IDSNMensuelle)d).InstanceId` and use it in all three places. Another option is to rebuild the loop so it iterates the ancestors directly. That would change more than I need, and the de-duplication by period works as it is. I use `First` rather than `FirstOrDefault` because `dsnMensuelle2` probably comes from that same collection, so a match should always exist. I still need to confirm where `dsnMensuelle2` is obtained. If it can come from somewhere else, `First` would throw.

The constructor that builds a view from another `vueVersement` copies only a few fields: `NumeroDeclaration`, `Fraction`, `TypePopulation` and the ones before them. Everything computed above is lost in the copy. That includes `mainManager`, `IdEtablissementPayeur`, `IdDSNGroupeAncetreOrigine`, `CodeCotisation`, `IdCotisationEtablissementDSN`, `IdEtablissementDeclarant`, `MontantCotisationEtablissement`, `LibelleCotisation`, `EtablissementDeclarant`, `MontantVersement` and `MontantVersementIsCumul`. A copied row would show no amount or label, and later lookups through `GetEtablissementCached` would have no manager to work with. I copy these as well. I should check the class for any other state that this constructor still skips.

Edge cases to consider. A payment with an `IdSalarie` but no detail shown must not be classed as an establishment contribution. A payment with no origin DSN must finish with an empty label and no exception. A payment with a single ancestor must give the same totals as before, since the matching ancestor is then the only one. The OC path that sums components has to pick up the changed ancestor too, not only the direct group path.

Tests should cover several things. Classification should not depend on whether detail is shown. A missing `dsnMensuelle` should give an empty `LibelleCotisation` without throwing. A payment with two ancestors in different periods should total each period from its own declaration, in both the OC and non-OC cases. The copy constructor should keep every field listed above, and especially `MontantVersement`, `MontantVersementIsCumul` and `LibelleCotisation`.